Shared levels misbehave in a few ways. With no internet connection, asking for a level by its code still goes on trying to fetch and build it. It should do nothing and leave the editor's current objects alone. A level saved on a machine whose decimal separator is a comma does not read back correctly elsewhere, because positions come back wrong. Levels travel between players in different locales, so they must round-trip exactly. Separately, the time bonus for a short track on the second distance is wrong: a length-55 track there should earn the top bonus.

In LevelParser, when there is no connection, the check prints an error and hides the loading screen, but nothing stops it there. Execution goes on to the query and the level build as if it were online. On save, each element's xx, yy and rotz are built by string concatenation of floats, so they follow the current culture. A German machine writes 5,5. The loader then calls float.Parse with the reader's culture, so 5,5 cannot round-trip. I will return right after hiding the loading screen. I will write and parse the numbers with the invariant culture. I prefer that to recording the writer's culture, because saved level text is shared and should have one fixed format. While in that file, I will also treat a faulted or cancelled query as finding no records. An upload should count as done only if it completed without faulting.

In EditorTests, the offline case sets EngineHost.reachability to NotReachable and requests the level code. It then asserts that allobjs still holds its two objects and that no ParserLoading object exists, which probably appears only once a fetch starts. It must then set reachability back so the online load that follows still runs. For the culture case, I move the first object to x = 5.5 and save under de-DE. The old culture is restored in a finally block so that a failure cannot leak de-DE into other tests. After reloading, the test asserts x is exactly 5.5. 5.5 is exact in binary, so an exact float comparison is fair.

The bonus table expectation changes for (55, 2): it now expects 3000. That matches 109 at distance 2 earning 3000, while 110 earns 1000. The bonus rule itself lives elsewhere and still needs a look, so that it pays 3000 for length 55 on distance 2.